In the date input field editor, several methods use a local called `val` that means different things in different places. In the spin increment coercion it is the candidate increment. In the value coercion and holder-change handlers it is the incoming nullable value, which gets cleared to empty when out of range and is reassigned inside callbacks. In the holder setup it is the current value. A comment also refers to a stored value `o` that no reader can trace. I want these names and that comment to say what they mean, with no change to behaviour.

Right now the coercion callback for SpinIncrement reads the incoming object into a local `val`. While attaching (when p_gbr is set), it replaces the value with the editor's spin amount `Editor.Spin.p_axr` if the property's base value source is still Default. It then clamps the result to the range -32768 to 32767. The value coercion, OnHolderValueChanged, and the holder initialization path each also declare their own `val` of type Nullable<int>. Every time, a `val` outside ValueHolder.MinValue..MaxValue is replaced with an empty nullable, and what remains is written through m_xg, with CalendarHostBase._wz standing for empty.

The name carries no meaning, and the same name covers several roles. A reader has to work out again in each method whether `val` is the proposed new value, the current value, or an increment. The value coercion is the hardest to follow. There `val` is captured by the OperationCallback delegate, reassigned inside it to `this.HolderValue` after the write, reset to empty in a second path, and finally returned. Knowing it is the new value on its way through coercion makes the flow much easier to read.

My plan is to rename per role. I use `increment` in the spin coercion. I use `newValue` in the value coercion and in OnHolderValueChanged, since both handle an incoming value (the coerce argument or `e.NewValue`). I use `currentValue` in the initialization block, since it reads `this.Value`. I considered one shared name such as `value`, but `value` is already the parameter of the coerce method, so it would either collide or shadow it. A single generic name would also keep the ambiguity that is the problem here.

The one subtle point is closures. In the value coercion, the delegate assigns to the captured local, and the later `return` depends on that assignment reaching the outer scope. So every use inside each delegate has to be renamed consistently with the outer declaration. A missed occurrence that happened to match another name in scope would compile but change behaviour. Because each old `val` sits in its own method scope, the renames do not interact, provided every occurrence in a method is covered. I also need to be sure no parameter or field is already called `increment`, `newValue`, or `currentValue` in those scopes. That is probably fine, but I still need to check it.

The comment on the change-notification path mentions "the stored value o", and `o` exists nowhere nearby. I'll drop the `o` and say "stored value", so the sentence about a differing value being re-coerced reads correctly. Nothing else in the file needs to change, and because these are locals, no other file can depend on the names.

Tests should show that behaviour is unchanged. A SpinIncrement of 40000 still coerces to 32767, and a value below -32768 coerces to -32768. When the increment is left at default during attach, it takes the editor's spin amount. Setting Value outside the holder's MinValue..MaxValue leaves the holder empty. A canceled operation still returns the prior holder value, and a successful one returns the post-write HolderValue.